Several local variables and fields in the pet code have vague names such as `cn`, `temp`, `result` and `pet`. The same name `cn` means different things in different methods: the number of pets in the data sheet, the number of slots under the scroll view, and the number of pets at level 9 or above used for the reward. That makes the reward and elapsed-time logic harder to read and review. Rename these so each one says what it holds, and keep the behaviour exactly the same. Ideally do this consistently across the pet-related scripts.

In `PetPanel`, `LoadPets` reads the count of `sheetPet.sheets[0].list` into `cn`. It creates one slot per entry and then passes `cn` to `ResizingScrollViewer`. `RefreshPets` reuses the name `cn` for `scrollViewTransform.childCount`. `OnRewardButtonClick` reuses it again, this time as a counter of pets whose saved "Level" pref is at least 9. That counter goes to `maxLvPetsText` and into `totalExpRewards = cn * 5 * elapsedHours`. `GetElapsedTime` stores the saved "PetExpRewardTime" string in `temp`. It stores the parsed ticks in `result` and returns the current ticks minus `result`. None of this is wrong, but three unrelated meanings share one short name. In the reward method that forces a reader to trace back to find out what the multiplier is.

The fix is purely renaming. `cn` becomes `petCount` in `LoadPets`, `slotCount` in `RefreshPets`, and `maxLevelPets` in the reward method. `temp` and `result` become `rewardTime` and `rewardTicks`. I considered also tidying the logic while I'm here. For example, the reward method already has a separate `count` for the sheet size, and `GetElapsedTime` initializes `rewardTicks` before `TryParse` overwrites it. I'm choosing not to touch either. Mixing behavioural edits into a rename makes the review harder, so control flow, pref keys, the level threshold and the multiplier all stay as they are.

The edge cases are the same after the rename because no expressions change. When "PetExpRewardTime" is empty, the method still saves the current ticks and then works from a fresh `DateTime.Now.Ticks` string. The elapsed time is therefore about zero. When parsing fails, `rewardTicks` falls back to now, so the elapsed time is again about zero. I need every use inside each method renamed together. A missed reference would either fail to compile or, worse, bind to a different variable of the same name. Each rename is local to one method, so there is no shadowing risk with class fields.

The same vagueness exists in `PetManager`. The field `pet` holds the name of the current party pet, set alongside the "PartyPetName" pref. It is cleared in the destroy path and compared in the two name-checking methods. Renaming it to `partyPetName` in the same pass keeps the pet scripts consistent. It is private, so only that class needs updating. Other pet-related files probably have similar names and should get a look as well.

Tests should confirm that nothing changed. With known pet levels in PlayerPrefs, the max-level count and `totalExpRewards` should match what they were before. `GetElapsedTime` should return roughly zero when the pref is empty or unparsable. `IsSamePet` should return true only for the name last passed to the spawn path and false after the pet is destroyed.